When sales documents are set to take prices VAT-inclusive (FormMenu.SatisBelgelerindeFiyatKdvDahil), a quotation line priced in foreign currency must still save its amounts correctly. For 2 units at a foreign price of 100 and a rate of 1, the line should be stored with a gross (Brut) of 200, VAT of 40 and a line total of 240. The quotation's grand total should be 240. The VAT-inclusive amount must never be stored as Brut. No automated test covers this today, so a regression would go unnoticed and inflate saved quotations.

The existing UI tests in this class drive real forms against a real database inside an ObroTiaOrtami environment. The helpers they use include YoneticiVeSirket, OturumAc, TerminaliKaydet, Alan, HucreGir, Cagir and Bekle. None of them opens a quotation (FormTeklifYeni) with a line on it. None of them turns on FormMenu.SatisBelgelerindeFiyatKdvDahil. So the path where a VAT-inclusive setting meets a foreign-currency price is not pinned anywhere. That is the risky spot. With the flag on, the line logic has to decide whether the figure it holds is gross or net. If it stores the VAT-inclusive figure as Brut and then adds VAT again, the saved totals are inflated.

I want a small helper that sets up a quotation ready for entry. It creates admin user "yonetici" and company "001" and signs in. It adds account "120.01", warehouse "01" and material "M001" with 20% VAT for sale and purchase, then registers the terminal. It shows FormMenu, because the quotation form probably depends on it. Then it opens FormTeklifYeni with gelenbelgeturu 2 and gelenid 0, fills the document number and account code, and adds one grid row with Kodu "M001". Returning the form lets later tests reuse this setup. That is better than copying the seeding into every test.

The test itself saves the current value of the static flag, sets it to true and restores it in a finally block. Without that, a failure would leak the setting into other tests that share the process. It enters Miktar 2, DovizKuru 1 and DovizBirimFiyat 100 on row 0, then calls simpleButtonKaydet_Click. The rate of 1 keeps the arithmetic plain, so local and foreign amounts match and any error comes from VAT handling, not conversion. Saving may finish asynchronously, so I wait with Bekle for up to 20 until a TeklifDetaylari row exists. The assertion message joins ortam.Mesajlar, so a message box that blocked the save shows up in the failure.

The assertions pin the exact triple of Brut, Kdv and GenelTutar as 200, 40 and 240 on the single detail row. Checking them together in one comparison shows the whole split at a glance. A wrong gross, for example 240 as Brut with VAT added on top, would fail clearly. I also check that the single Teklifler header has GenelToplam 240. This catches a header total computed separately from the lines. Single() on both tables also asserts that exactly one header and one line were written.

I only need to add the helper and the test. Whether the form already behaves this way is exactly what the test will tell me. If it fails, the fix belongs in the quotation line calculation. The test stays the same either way.